The bucket sensor placement step of the new-bucket wizard no longer builds. The bucket entry screen and the sensor-placement details screen now live under the TorlaLin.Forms settings namespaces, but this wizard step still points to their old ZalriVia.MainMenu locations. The step must compile against the forms where they now live. Its behaviour must not change: Next and Back still return to the bucket entry screen when the wizard was opened from there, and the Details button still opens the placement details for the selected item.

This wizard step refers to two other forms by fully qualified name. When the class was created through Constructor3_AccessedFromEnterBucketForm, both the Next path and the Back path build ZalriVia.MainMenu.Settings.BucketSettings.EnterBucket.EnterBucketForm. They pass it mainMenuForm, sExcavatorOwningBucket, sBucketName, iSelectedIndexEnterBucketForm and iAvailableBucketsListBoxSelectedIndex. DetailsButton_Pressed disables this form and then builds ZalriVia.MainMenu.Settings.BucketSettings.NewBucketDetails.BucketSensorPlacement_DetailsForm with mainMenuForm, this and BucketSensorPlacementListBox.SelectedIndex.

Those forms have moved into the TorlaLin.Forms.Settings.BucketSettings tree, so the old names no longer resolve. The same move is going on across the settings screens. EnterMachineForm is now referenced as TorlaLin.Forms.Settings.MachineSettings.EnterMachine.EnterMachineForm, and BelrobexSystemsForm as TorlaLin.Forms.MinoNix.BelrobexSystemsForm. This file simply has not caught up yet.

I will replace the three qualified names with the new ones and keep them fully qualified. I could add a using directive for the new namespaces and drop the qualifiers instead, but the file already writes these cross-namespace forms out in full. The sibling files write EnterMachineForm out in full as well. Keeping the explicit names also avoids any ambiguity while old and new namespaces both exist during the migration. This file stays in ZalriVia.MainMenu.Settings.BucketSettings.NewBucket, and its references to NewBucketWizard_Summary and NewBucketWizard_Step1_BucketNameForm stay as they are. Moving this file itself is a separate step.

The constructor arguments stay exactly the same, so I need to confirm that the moved forms kept their signatures. The details form is the one that needs the closest look. It receives this, so its constructor parameter must still accept this wizard step's type, which is still declared in the old ZalriVia namespace. If that parameter was retyped during the move, the call will fail to compile or will need a cast, and the details form probably calls back into this form to re-enable it. The Constructor4 path and the other branches do not touch the moved forms and are unaffected. I also still need to search the project for any other references to the old EnterBucket and NewBucketDetails names.

The main check is that the project builds. Beyond that, a test or manual walk-through should cover three cases. Opening the wizard from the bucket entry screen and pressing Next writes the bucket type and lands on EnterBucketForm with the same bucket name and both selected indices. Pressing Back on that same path returns to EnterBucketForm with those values. Pressing Details disables this form and shows the details form for the currently selected list index.